The bounty-game crew test currently only confirms that crew take the idle job and move a little. It says in its own comment that the starter ship has no crew stations, so staffed cannons are never exercised. Extend the end-to-end check to cover the real loop. A cannon with nobody at it must not be operational and must not fire. The crew toolbox must be able to dismiss crew and hire new ones. Newly hired crew must walk from the corridors, through the ship's doors, and staff the cannons. The generated pirate ship's cannons must also end up staffed.

Today WatchCrew takes the first local player ship and records each crewman's location. It waits three seconds, then reports the distinct job type names and whether anyone moved. The expected result is "jobs: IdleJob, walked". The doc comment explains why: the starter ship's parts have no crew stations or ammo, so the only job is the idle one. Now that cannons carry a PartCrew component offering a PartCrewJob, that expectation is stale. It also proves nothing about whether crew actually staff anything.

I want the test to tell a short story through the real UI. First I press E through FrameInput, which the comment ties to firing. Then I click the crew toolbox's "-1" button four times so every starting crewman is gone. I click "-1" one more time than needed on purpose, to cover the case where someone is still at a station and to check that extra clicks do no harm. Before "+MAX" I record how many of the "player.cannon" parts are operational; with no crew this should be zero of three. Clicking through the toolbox buttons with ClickController.InvokeClicked, rather than calling crew methods directly, exercises the same path a player uses.

After "+MAX" I snapshot each crewman's location in a dictionary keyed by Crewman. The old zip over a start array assumed the crew list kept its order and size. That no longer holds once crew are fired and hired, so keying by the crewman is the only sound way to match each start to each end. I wait four seconds instead of three to give the walk through the doors time to finish. The jobs line now sorts the distinct names so the output is stable. I expect "IdleJob PartCrewJob", because surplus hires idle while three of them take cannon jobs.

The cannon line has to pin down more than "operational". For each cannon I take the first job from its PartCrew and cast it to PartCrewJob. The check then asks for an arrived crewman whose CurrentPart is that cannon and whose recorded start cell, from Ship.GetCellFromShipLoc on the normal rect layer, is a "player.corridor". That proves the staffer was hired in a corridor and really walked over, not spawned on the station. I also count operational cannons separately, so a staffing bookkeeping bug and an operational-flag bug show up as different numbers.

The pirate side is checked loosely. Every "player.cannon" on ships whose Metadata.PlayerIndex is 1 should be operational by then. This catches a generator that places cannons without giving them crew. I probably don't need exact counts there, since the pirate layout varies.

Beyond the test method I need new usings for the Crew, Crew.Jobs and Parts.Crew namespaces, and the doc comment rewritten to describe the new flow. The expected array becomes five lines ending with "exited". One risk: if the starter ship has no corridor cell under some hire point, the cannon count will drop. That would be a real regression worth surfacing, not something to loosen the test for.